The local variable that holds the AIR validator version in the FVU validation handler is misspelled as `strFVUVerion`. The name shows up wherever the version is fetched, used to build the jar path, and passed to `ValidateTextFile`. It makes the code harder to search and read. Related forms in the project are getting a similar naming cleanup. Behaviour must not change.

In this handler, a local string gets the value of FVU_VERSION_AIR from MST_ASSESSMENT for the selected financial year. That value builds the relative path "AIR_FVU_VERSION_" + version + "\\FVU.jar". The path is combined with the startup path into txtFVUPath, and the same string goes to ValidateTextFile. The variable's name is missing an "s": strFVUVerion. The code runs correctly. The only problem is the name, which someone searching for "Version" would miss. I am making similar clarity renames elsewhere, such as lngRecordCount to intRecordCount and strRepresntFathersName to strRepresentativeFathersName, so this fits that cleanup.

The fix is a plain rename to strFVUVersion at the declaration, the assignment, the path concatenation and the ValidateTextFile call. The variable is local, so nothing outside the method can refer to it. The compiler will catch any use I miss, because the old name will no longer exist. I am leaving the query text, the path format and the call order alone, and I am not renaming pFVUPath, which is spelled correctly. I won't add a test, since the output can't change: the jar path and the argument passed to ValidateTextFile stay identical. A successful build plus one manual run that shows the same path in txtFVUPath is enough to confirm it.